Importing a KSeF invoice that has no lines misbehaves. The lookup of existing materials by line name builds an empty name filter when there are no names, and newly created goods are not recorded among the invoice's materials. Empty invoices should import cleanly, and newly created goods should be counted.

Two things are off in the V2 importer. First, the lookup of existing materials takes the distinct P_7 names from the invoice lines. It loops over them and builds one SQL parameter per name for an IN-style filter inside NavBDMaterialy. With no lines, that filter has nothing in it and probably makes invalid SQL or an odd query. The simplest fix is to return an empty List<CMaterial> early when nazwyTowarow.Count is zero. That avoids special-casing the filter builder, and the sibling importer's GetExistingMaterialsByName gets the same guard. Second, when a missing good is created via Towar.ZapiszTowar, material is set from towar.Dokument but never added to materialy. Later code that relies on that collection probably misses new goods, so I add it right after assignment.

Tests should cover two cases. An invoice with zero FaWiersz should return an empty list without touching the database filter. An invoice with an unknown product name should leave the created material present in materialy.